The helper that returns a line's leading whitespace is named `StringHelper._g1534`, which says nothing about what it does. Call sites such as the loop-header rebuilding in `IteratorLoopConverter` are hard to read and review. The helper needs a name that describes its purpose, with behaviour unchanged.

In `IteratorLoopConverter`, when `conditionReplaced` is true, I rebuild the line as a `for (...)` header. If the new header has an empty initializer and an empty iterator, I turn it back into `while (...)`. Both branches prefix the result with the line's indentation through `StringHelper._g1534(line)`, and that name does not say what it does. The call sites are where the meaning shows: an indent string is kept, a line is trimmed, and the two are joined again. So I am renaming the helper to `GetLeadingWhitespace`.

This is a rename only. The `for`/`while` logic, the `headerParts` handling and the `openParenIndex` recomputation keep their current behaviour. The other call sites across the project also have to change: the line converter, the Javadoc handling and the enum conversion. Otherwise the build breaks, so I will rely on the compiler to find any I miss. Tests need no new cases. The existing conversion tests should still pass, and in particular they should keep the indentation of a rewritten loop header unchanged.